After a conversion fails, for example because the destination folder was deleted, clicking Convertir again keeps failing even once the folder is back, until the app is restarted. A failed run should leave the app ready, so the next Convertir works normally.

The conversion routine in frmPrincipale wipes and recreates Tools\Temp, then makes it the current directory. It keeps the starting folder in Tempo so it can find the converters and restore the directory at the end of a normal run. If something throws partway through, the Catch only shows the "Erreur" box, so the process stays inside Tools\Temp. The next Convertir then resolves Tools\Temp and the converters relative to the wrong folder, which is probably why it keeps failing.

I'll declare Tempo before the Try, capturing Environment.CurrentDirectory. That way the Catch can call Directory.SetCurrentDirectory(Tempo) before showing the message. The comment on the Temp setup should also mention the Catch. The test deletes the output folder and expects the "Erreur" box. It then recreates the folder and clicks again. It should pin down that no dialog appears, that anim.bin is written and that the first list item turns green.